OpenVPN connections from the app are unreliable. Connecting tries to write the OpenVPN config into the program's install folder, where the app usually has no write access. The generated config also names no CA certificate, even though one ships beside the OpenVPN files. Disconnecting and then reconnecting quickly can collide with an OpenVPN process that is still shutting down. Cleanup on exit should run reliably, on the UI thread, while the main window still exists. Connect, disconnect and reconnect should all just work.

Today the connect path builds the config path from SettingsControl.ProgramFilesDir() plus "\GalneFen\galnefen.ovpn" and writes it there with File.WriteAllText. A normal user usually can't write under Program Files, so I'm moving the file to Path.GetTempPath(). The config also needs a ca line pointing at the ca.crt shipped in the openvpn folder. OpenVPN treats a backslash in a config file as an escape character, so I double every backslash in that path and quote it. The config path itself goes into the ovpn_setup command unescaped. According to the existing comment, the helper rebuilds the path from every word except the last two, so a temp path containing spaces should still work.

On disconnect we close ovpnSocket and send ovpn_disconnect. That only signals OpenVPN to stop, so a fast reconnect can start a second instance while the first is still exiting. After sending it, I poll ovpn_status until it returns "Disconnected", sleeping 250 ms between attempts and giving up after 20 tries. That bounds the wait at about five seconds, so a stuck process can't hang the UI forever.

Exit cleanup currently runs through AppDomain.ProcessExit. That fires off the UI thread and has to marshal through the dispatcher, and by then the main window may be gone. I'm making CloseRoutine internal and calling it from the main window's Closing handler instead, which runs on the UI thread while the window is still Application.MainWindow. The Closing event still needs to be wired up in the window's XAML. A test should check that the generated config contains the escaped, quoted ca path and that it lands in the temp folder.